The view models call MusicManager.InitPlaylist and DbFactory.Get with named arguments whose names drift from page to page: start/shuffleOn, trackNumber/isShuffle, album, and isolated. The calls should use one consistent set of parameter names that matches the current signatures, so the app builds and reads uniformly.

In this view model, the album play path calls InitPlaylist with albumId, start: 0 and shuffleOn: false. Its album query opens a context with DbFactory.Get(isolated: false). Other view models pass the same values under different names: trackNumber/isShuffle, or album instead of albumId. C# binds named arguments by parameter name, so these calls fail to compile once the signatures use albumId, currentTrackNumber, isShuffling and objectTrackingEnabled. The name "isolated" also hides what the flag does. For a read-only album list, turning off object tracking is the real intent.

I keep the calls named rather than switching to positional arguments, because a bare 0 and false next to each other are easy to swap. I only rename the arguments, so the values stay the same: album play still starts at track 0 with shuffle off, and the list query still uses a non-tracking context. The albums, songs and genre pages need the same renames, and any stale UriMapper aliases probably go too. A test should check that album play builds the playlist from the first track, unshuffled, before StopThenPlay runs.